The EPLAN-to-WMC export code spells out raw identifier strings wherever it writes attributes or recognises mounting rails: cryptic attribute keys for the terminal tier, the EPLAN function/layer, the terminal cross-section, the rail zero position and the hole types, plus the function-definition code for a mounting rail. These literals are repeated across several files and say nothing about what they mean, so a single typo would quietly break grouping or rail detection. Please replace them with named, shared definitions. The exported attribute names and values, and which devices count as rails, must stay exactly the same.

Today this model class writes CAEdex attributes with inline literals. Tier values on rail children and on bridged single terminals use "DEFpattr520813107600". The layer string goes under "DEFpattr4048933848239". The parsed terminal cross-section goes under "DEFA395_1002965.NOMINAL". The rail's zero distance is ".zeroPositionRail". The drilling switch picks ".threadHole" for definition id 2 and ".drillHole" for ids 1 and 3 through 6. The strain-relief branch compares FUNC_CATEGORY_GROUP_ID against "15102/2/2" to spot a mounting rail. The same tier key and the same rail code also appear in the utilities class, the selection model and the tier-grouping reader. So one concept ends up spelled in many places.

Nothing is broken in behaviour right now. The need is about maintainability and correctness. The tier key in particular is written in several places and read back in the grouping code that builds CAEdexTier entries. If one spelling drifts, tiers silently stop grouping and nothing fails loudly. Names like "DEFpattr520813107600" also hide their meaning, which is presumably why the "Tag (Tree level)" comment exists next to the reader.

For the standard CAEdex keys, I'll use the attribute-name definitions from Windmill.DataExchange.CAEdex, so the tier and EPLAN function keys come from the exchange library itself and are not redefined locally. The keys that are specific to this interface are the cross-section nominal, the zero-position marker and the two hole types. They don't belong in the library's set, so they go into a small project-side extension holder. The function-definition code gets its own identifier holder, named for what it represents: a mounting rail. I considered leaving the rail string in each place with a comment, but it appears in the selection filter twice, in the entry-type detection twice and here once. A single definition is the only way to keep them in step.

The main edge case is value fidelity. Each named definition must resolve to exactly the old literal, including the leading dots on ".zeroPositionRail", ".threadHole" and ".drillHole". Downstream consumers match on these keys. Whether the library's tier and function names actually equal the strings used today still needs a check against the library, not an assumption. Another point: this file compares FUNC_CATEGORY_GROUP_ID, while the selection code compares FUNC_DEFINITION__DESIGNATION. Both still test against the same rail code, and I'm not changing which property is read here.

In other files, the same replacements go into the utilities (tier writes and both rail checks) and the installation-space selection filter. The grouping reader will compare against the library tier name. In the utilities, the cast of (FunctionProperties)20188 becomes the named FUNC_DEFINITION__DESIGNATION. That should be checked to confirm it is the same property id. I'll also tidy two redundant casts nearby: the (string) on markerValue, and the IDisposable cast on the app-insights manager, which presumably already exposes Dispose. Literals I'm leaving alone for now include ".name" and "MP_01.01".

A test should export a small project containing a rail with tiered terminals, a bridged terminal, a layered connection with a cross-section, and a drilled rail. It should then assert that the attribute names in the output are identical to the previous strings, byte for byte. It should also check that tier grouping still produces the same CAEdexTier set. Finally, it should confirm that a device with the rail code is still classified as a structuring function and included in installation-space selection.